A form profiled for the head office only shows up in a branch's navigator slot list and is missing from the head office's list. A branch-only form shows the same mix-up. Branch and head office users should each see exactly the forms allowed for them. Both the PgSql and SqlServer factories are affected.

Right now the slot filter pairs each flag with the wrong side of criteria.IsBranch. A slot passes if AllowedBranch is true or the caller is a branch, and if AllowedHead is true or the caller is not a branch. So a branch caller is limited only by AllowedHead, and a head office caller only by AllowedBranch. That is the reverse of what the flags mean. The fix is to swap the IsBranch negation between the two clauses. Then AllowedBranch gates branches (it is bypassed when !IsBranch) and AllowedHead gates the head office (bypassed when IsBranch). The folder test and the Distinct projection stay as they are. The SqlServer factory has the same predicate in its shorter `== true` form and needs the same swap. Null flags keep behaving as false in both factories.

For a test, I'd give a stream's slot form a profile with AllowedHead true and AllowedBranch false. Then I'd count that form's entries in GetList with isBranch true and with isBranch false, and expect "0|1". Afterwards the test should delete the profile row and drop the stream.